A device family rule that carries a version condition, such as "vj8000_>=_v400", currently seems to match devices outside that family, for example a Dinion HD 720p with firmware 00000610. Family rules with a version should match only devices of the named family, because otherwise family-specific settings get applied to the wrong hardware.

RcppUtil.AllDeviceFamilyMatch takes a device and a rule string. A rule can be a bare family name or a family, an operator and a version joined by underscores. My suspicion is that when a version part is present, the check looks only at the version comparison, or at a version comparison that happens to pass, and never confirms that the device belongs to the named family. A Dinion with SWVersion "00000610" would then pass "vj8000_>=_v400" on version alone. The fix belongs in the parsing path. Family membership has to be checked first, and the version comparison should only run for a device that passes it. Adding a special case for this one family would leave the flaw in place for every other family.

I still need to look at how the version strings are normalised, since "v400" and "00000610" are in different formats. The family check should not depend on that format. The test builds an RcppDevice of DeviceType.Dinion_HD_720p with that SWVersion and asserts that the function returns false for the VJ8000 rule. That pins down the requirement that family comes before version. Existing tests for bare family rules and for rules that do match should keep passing.